Per-wheel settings in the editor have no way to turn on the last-used tile. Today only the main wheel gets one, through the ShowLastUsedTile config setting. Each other wheel should have its own Hide/Show choice that is saved with the wheel, so users can repeat their last pick from that wheel quickly.

The wheel settings area of the editor lays out its controls with fixed rects in Ui. The close-mode buttons sit at y 510. Below them, WheelNote starts at 552 and is 78 tall, and it shows the wrapped closing description. There is no free row for a new control. A last-used tile row needs a label, a help icon and two buttons. I want them on one line, matching the Close1–Close3 buttons: Hide at x 742 and Show at x 858, with the same widths. I shift WheelNote down to 588 and reduce its height to 44. It still ends at about the same place and keeps room for two lines of text. Giving the new row its own named rects is better than squeezing it into the note area, and it matches how the other rows are defined.

The drawing code also needs a showLastUsed field on the wheel data, saved as JSON. The main wheel must not show this row, because its tile comes from the config setting. Tests should click Show and check that "showLastUsed": true is saved. They should then reopen the wheel, click Hide, and check for false. They should also check that the main wheel screen has no "Last used tile" label.